The in-process system cache keeps one dictionary that every instance of CacheMemorySystemService shares. Nothing coordinates access to it, so concurrent requests read and write it at the same moment. A plain Dictionary is not built for that. Under load this can corrupt its internal state, throw from inside the collection, or return wrong results. I want storing, getting, removing and clearing entries to be safe when many requests run at once, while callers see the same cache behaviour they see today.

Right now SystemCacheMemory holds one static Dictionary<string, CacheData>, and its own comment says concurrent requests reach it without locking. The store path writes the entry by indexer. ClearAll copies the entries with ToList and removes each key. Remove checks ContainsKey, removes the key, then writes the key back with a null value. Get checks ContainsKey, reads the entry, and on a null or expired entry calls Remove and returns default. Each of these is a check-then-act sequence or a mutation on a shared, non-thread-safe collection. Two threads that interleave can tear the dictionary's buckets, throw from an enumeration or a resize, or act on a key that another thread has just changed.

I plan to add one static lock object next to the dictionary and take it around every access. I prefer this to switching to ConcurrentDictionary. Remove and Get both run multi-step sequences that should stay atomic, and ClearAll snapshots and then deletes. A single lock keeps those sequences whole without reshaping the logic or touching how CacheData is stored. Contention should be small, because each critical section only touches the dictionary.

Get calls Remove while it already holds the lock. C# lock is reentrant for the same thread, so the nested acquire is fine and no extra overload is needed. I copy the entry into a local inside the lock and run JsonConvert.DeserializeObject outside it. That keeps the costly work out of the critical section. It is safe as long as nothing else changes that CacheData object's data after it is stored. The store path builds a fresh CacheData each time, so this is probably true. I leave Remove's write-back of null as it is: Get still treats it as a miss, and changing that is a separate question. Serialization in the store path also stays outside the lock. Any other code in the project that reads or writes SystemCacheMemory.SystemCacheData directly needs a look, because it must take the same lock or the guarantee breaks. I also update the class comment so it describes the locking rule.

A test should hammer the cache from many threads at once, mixing stores, gets, removes and ClearAll on overlapping keys. It should check that no exception escapes and that a get after a store on a thread with no competing writes returns the stored value. It should also pin down the behaviour callers already rely on: an expired or removed key comes back as default(T).